The second-level tutorial's power-up step, where the player is taught to use the Cat Paw, has no test coverage. A regression there could leave players stuck mid-tutorial, so I want a test that loads a player who has finished the basic tutorial and enters Tutorial2. It should check that the guiding hand appears and that the forbidden cell stays locked. Only a paw used on the intended cell should complete the step, spending exactly one paw. Afterwards the board should become fully touchable again, with no exceptions logged.

The existing tests drive the game through TestGame.StartWith and scripted input, and use helpers such as Until, Done, ReadBox, TapScreen and Cell. The neighbouring test seeds the tutorial steps up to the second Play, so I can reuse that setup. I add every TutorialStep up to and including TapPlayButtonTut2, set LastDayReceive to tomorrow so the daily reward does not pop up, and mark the WhatNew version as seen so the news dialog stays closed. Then I tap Play in the HUD and in the dialog, and wait until the scene is State_Game and UsePowerup is done. At that point I assert that the map is Tutorial2 and that the test is on the right level.

The flow under test is a restricted interaction. I tap through the intro text boxes and confirm that the tutorial hand is active. After tapping PowerUps/CatPaw, the candy at (0,0) should not be touchable. A swipe on (0,0) must leave Tutorial.isUsedPowerup false, which shows that a paw on the wrong cell does not advance the step. A swipe on (4,4) is probably the target cell and should set isUsedPowerup true. It should also take exactly one paw off Data.powerupbreak, so I record the count before the paw is used. That guards against a double decrement or a charge for the rejected attempt.

The edge case is the cleanup. Once the closing box has been read, (0,0) must be touchable again, or the player is left with a half-locked board. The test ends by asserting that exceptions is empty. The frame waits mirror the ones the other tests use, and no production code changes are needed.